The UI audio manager is called through many different method names for the same job of playing a sound effect. This store item box page uses playAudioAndRecordCurrentTime, other screens use PlayOneShot, PlayUISound, setClickSound and others. Every caller should go through one consistent, readable entry point so that UI sound playback is easy to find, read and change.

In MonoStoreItemBoxPageManager, the audio manager is reached from the MainMenuTab object's MonoMainMenuTab component. The page plays SoundIndex24 from the method ending at about line 124, right after HAS_CLICK_BUY is reset to false. It plays SoundIndex21 on the back path, and only when no purchase has been clicked. Both calls use playAudioAndRecordCurrentTime. Other callers reach the same manager through playAudio, PlayAudioEffect, PlaySoundGeneral and an unclear name, __n7cb7c4547cf2653590d7a9ac. So the one operation of playing a UI sound has drifted into many aliases.

I am moving every call site to the single PlaySound method. I am not choosing one of the old aliases because none of them reads cleanly. I still need to check that PlaySound keeps any time-recording behaviour that playAudioAndRecordCurrentTime implied. I also need to check that the old names are removed or forwarded in the audio manager itself. The FindWithTag guards and the HAS_CLICK_BUY condition stay as they are. A test should confirm that SoundIndex24 plays on init. It should also confirm that SoundIndex21 plays on back only when no buy was clicked.